Email template names are typed as raw strings in two places: the template provider's switch and the code that requests the company invitation template. A typo on either side silently yields an unformatted message. Both sides should use one compiler-checked source for each template name.

Today the provider's switch matches templateName against literals such as "SendConfirmationLinkTemplate" and "SendCompanyUserInvitationTemplate". The invitation sender passes its own copy of the literal to GetTemplateAsync. Nothing ties the two together. A mismatch falls through to the default arm, which returns the message unchanged. The sender's comment notes that, for an unknown name, the message then comes back with no body set. That failure is silent, so a rename or a typo would go unnoticed until someone saw the empty email. I want each name declared once as a constant on IEmailTemplateProvider, since that interface is the contract both sides already share, and I want the switch and every caller to refer to it.

Constants on the interface work as switch case patterns, and callers see them next to GetTemplateAsync. That makes them easier to find than a separate static class. An enum would force a signature change, while constants keep the string parameter. Behaviour should stay identical, so each constant's value has to equal the old literal. A test should check that requesting the invitation template by its constant produces a message with a body.